Tidy up the ward shield code; no gameplay change is wanted. The header comment ties the ward to Eikthyr, which is misleading now. Inside the Shield class, references to the dome look enum are qualified as Shield.Look, which is redundant. The local named "hide" in the warp-applying code is confusing, because it is true for the Clear look and not for Hidden.

In the dome look code, a local flag is set when Plugin.DomeLook equals the Clear look. When it is set, each warp field found through AccessTools gets 0; otherwise it gets back its stored vanilla value from s_vanilla. The flag is named "hide", yet the comment just above says Hidden keeps the vanilla warps and leaves the hiding to SetData. So "hide" reads as if it meant Hidden when it really means Clear. I'll rename it to "clear" so the name says which look it tests. Both the Look comparison there and the one in the SetData prefix are written as Shield.Look. Since this code sits inside Shield, plain Look resolves to the same type, and I'll drop the prefix.

None of this changes behaviour. Clear still zeroes the warps. SetData still runs the original unless the look is Hidden and the generator is a ward. The header comment also gets the Eikthyr wording taken out. A test would only need to confirm that the Clear, Hidden and default looks behave as they did before.